The price-list form, FrListGhimat, now lives under Telbelio.Utils.Ghimat instead of Telbelio.Forms.Report1.Amar.Ghimat. The Sanad editor still creates it by the old full name when F11 or Ctrl+F11 is pressed, so the project no longer builds. Both shortcuts need to open the form again from its new location, with the same behaviour for non-operator users.

In the Sanad editor's key handler, both the Ctrl+F11 branch and the plain F11 branch return early when _a_P_TypeUsID is "اپراتور". Otherwise they create FrListGhimat using the fully qualified Telbelio.Forms.Report1.Amar.Ghimat name, set _a_P_id and _a_P_IsFactShow = true, and position the form at (0,0). Since the class now sits in Telbelio.Utils.Ghimat, that old name no longer resolves. I will write Telbelio.Utils.Ghimat.FrListGhimat in full in both places rather than add a using directive. That matches how this file already names the form inline. The property assignments, the operator check and the positioning stay as they are. The only thing that changes is where the type comes from.

Other callers, such as the main menu handlers and a file that imports the namespace, need the same rename. A full-solution search for the old namespace should come back empty. A check should confirm that F11 and Ctrl+F11 open the list for non-operator users and do nothing for operators.